Choosing a trailer in the IMDB links window does not reliably give a usable download. Pressing OK with a video selected is treated as a cancel, so only a double-click or Enter works. The QuickTime links the page scan finds are listed as bare text, not stored on the trailer the way the first kind of link is. When the picked item is read back as a link, those entries break. Every listed video should be selectable by any of the three means, and its link should reach the trailer's download folder.

Today UserSelected is set only by a double-click or Enter with a video selected. cmdOk_Click just calls Close, so FormClosing marks an OK close as canceled. That is the first fix: cmdOk_Click sets UserSelected from whether lstLinks has a selected item, then closes. With nothing selected, OK still counts as a cancel, which keeps FormClosing's behaviour for that case.

The second problem is in the match loop. Only pattern 0 builds a LinkStruct, adds it to lstLinks and calls AddToTrailerLinks. Pattern 1 (the PARAM src form) and pattern 2 (group 1 with the quotes stripped) add plain strings. The chosen item is read back as a LinkStruct, so a string entry would fail that cast. I could guard the read-back instead, but then those links would still never be stored on the trailer. So I fold patterns 1 and 2 into one else branch. It derives the URL the same way each form did before and builds a LinkStruct with the name of the selected page link, ".mov" and the translated "QuickTime Movie" label, on this.Trailer. It is added only if not already listed, and stored like the first kind.

That depends on this.Trailer not being null. The code that opens the window passes a cache lookup that may be null, so elsewhere it falls back to a newly created trailer for unknown URLs. The behaviour's AckquireLink(ITrailer) starts the extractor with the trailer itself. A test should pin down four things: OK with a selection returns the item, OK without one is a cancel, pattern 1 and 2 matches appear as LinkStructs without duplicates, and those links are stored on the trailer.